The test helpers for faking physics contacts are split across test base classes. The Lumi tests have their own ground-platform builder and a general collision helper that only works for the stage's Player. The story-boot and stage-flow tests duplicate the floor setup and can only simulate landing with a fixed upward contact. Any test should be able to build ground and raise a collision for a given player, with one implementation shared by all of them.

Right now StoryBootTestBase.Land builds a single ContactPoint2D with an upward normal. Its point is one unit under the player, and it uses a fixed relative velocity of (0, 3). It sends OnCollisionEnter2D to the player's object. LumiTestBase has its own Ground builder, a 20×1 BoxCollider2D with a Platform, and a Touch helper that can target any component with any normal and velocity. That Touch is tied to the static Player, though. StageFlowTestBase.HitFloor rebuilds the same floor by hand. So there are two collision builders and two ground builders that have to stay in sync.

I'll move Ground and Touch into StoryBootTestBase, since both LumiTestBase and StageFlowTestBase probably derive from it. Touch gets an explicit PlayerInputController parameter so it doesn't rely on Lumi's Player. Land then becomes Touch on the player itself with Vector2.up and (0, 3). One thing changes for the story-boot Land: the contact point becomes the floor's position instead of the player's position minus one unit. For HitFloor these are the same place, because the ground is placed exactly one unit under the player. I could have kept two Touch variants, but that keeps the duplication I'm trying to remove.

Callers need updating. Lumi's Land passes Player twice. The DashTests and MoveAndJumpTests calls take Player as the new second argument. HitFloor uses Ground. The existing tests should be enough to check this: wall contact counting and velocity, dash refill on pickup, and landing during stage flow should all still behave as before.